In the wetland drainage calculation, the local value read from `_aquitardSoil` for the catchment's aquitard depth is stored under the name `teatadAquidelValue`. The name is unclear and says nothing about what the value is. That makes an already dense block of hydraulic formulas harder to read, check against the method's section references, and maintain. The value should have a plain, descriptive name that marks it as the aquitard value used throughout the drainage, flux and convergence steps. The calculation's results must stay exactly the same. This is a readability cleanup only.

At present the method computes the wetted width as half the catchment area. It then reads a soil value from `_aquitardSoil`, indexed by `GetAquitardDepth(wetland.CatchmentAquitardDepth)`, and keeps it in a local called `teatadAquidelValue`. That local appears in many places. It scales `saturatedLateralDrainageRateLimited`. It is the threshold that `aquitardHydraulicConductivity` is compared against, both in the first estimate and inside the later loop. It feeds the square-root recomputation, `saturatedVerticalFluxFromCatchment` and `waterFlowLateralDrainageRate_A`. It splits the flow into `dsaturatedWaterFlow` and `saturatedWaterFlow`. It is the numerator in the step-23 recomputation below field capacity.

The trouble is only the name. It is unclear what `teatadAquidelValue` means, and it does not read as a word. Anyone cross-checking these formulas against the comments has to keep remembering that it means "the aquitard value". The comments even call it that, for example "at or above the aquitard value". Giving the local the same name the comments use closes that gap. This fits a wider cleanup of garbled local names elsewhere in the model code, such as `percectOfAnimals`, `foundIncorrec` and `blockCenterMorght`.

I'm choosing `aquitardValue`. It matches the wording in the comments and the `_aquitardSoil` source, and it stays short in the long expressions. A longer name such as `aquitardDepthSoilValue` is more exact but makes the formulas wrap. The value also gets compared with `aquitardHydraulicConductivity`, so I thought about a name that reads as a conductivity. I decided against it because I don't want the name to claim a physical unit that the code does not establish. Pulling the value into a field or a helper is also beyond scope. It is computed once per call and used only inside this method.

The rename must be complete and must not collide with anything. I'll replace every use of the local in the method, including the loop body around the `drainageRunOffWetland` and `rainfallOnCatchment` normalisation. Any missed use would fail to compile, so the compiler catches that. The name collision needs an actual check. If a field, parameter or other local called `aquitardValue` is already in scope, one could shadow the other or the build could fail. I still need to search the class for that. The local should probably not leak outside the method, but I'll also search for the old name across the project in case it appears in strings, docs or tests.

Nothing else should change. The comparisons (`>` in the first threshold and the saturated-flow split, `<` in the flux check) stay the same. So do the `/ 2.0` and `2 *` factors and the `365000.0` divisor. I won't reformat or "fix" anything while I'm in these formulas. Any change in behaviour would mix with the rename and make it harder to review.

For testing, the point is that nothing changes numerically. The existing wetland nutrient results for a few representative catchments should match exactly before and after. I'd include one case where the first `aquitardHydraulicConductivity` estimate exceeds the aquitard value, so the square-root branch runs. I'd include one where it does not. And I'd include one where `waterFlowLateralDrainageRate_A` is above half of `saturatedLateralDrainageRateLimited`, so the step-23 branch runs. Exact equality of the outputs across those cases shows that the rename is purely cosmetic.